Picking up a power-up is broken: the collision handler reads each item's entry from the game manager's power-up table but stores it in a variable of the wrong data type, so the handler no longer matches what the table holds. Healing, timed healing, rage, speed-up and the JIAOSHUI item should again read their amount, duration and, for the timed heal, application count from the table. Otherwise players' pickups do nothing or the project fails to build.

In the collision handler, each case of the switch on dao.daojutype looks up GameManager.Instance.daojuTable with its DaoJuType key and puts the result in a SuperData local. It then passes zengjialiang, chixuTime and, for CIXUJIAXUE, zuoyongcishu to sm.AddHP, sm.AddAttack or sm.JiaSU. The table's values are probably DaoJuData records now, so assigning them to SuperData no longer holds. The fix is to declare all five locals as DaoJuData. I still need to check the table's declaration and that DaoJuData has the three fields the handler reads.

I could switch to var or cast at each lookup. A cast would hide a real mismatch, and var would read less clearly next to the other table types the manager holds. Naming the record type keeps each case self-describing. The calls stay as they are. YICIJIAXUE still passes a count of 1 with its own chixuTime, JIAOSHUI still goes through JiaSU with its own table values, and the int cast on zengjialiang for healing is unchanged.

Anything else that reads daojuTable as SuperData probably needs the same correction, so I need to search for it. A test should pick up each of the five types and check the call it makes. Each type should use the table's amount and duration. CIXUJIAXUE should use the table's count, and YICIJIAXUE should use a count of 1.